Each test class (the data, device and system-management tests) repeats the same setup: find the repository root by looking for src/Data/Jxc.sql, recreate the database, sign in the administrator, point backups at a temp folder, then clean up. The copies have drifted. Some assert that the database opened and some don't; one closes an old connection first and the others don't. Static SysCfg settings changed by one test leak into the next. I want every test to start from the same clean state: startup settings, a fresh database, the administrator signed in and an empty backup folder. Tests should also stay fast and not overlap.

The data tests today build their own fixture. The constructor makes a temp directory and walks up from the base directory until it finds src/Data/Jxc.sql. It deletes the database file, opens it, registers it with Sqlite.SetInstance, runs the script, signs in "admin" and sets SysCfg.m_strBackupPath. Dispose closes the database and deletes the database file and the temp directory. The device and system-management tests each carry a near copy. The device copy ignores the script's result and never sets the backup path. The system-management copy calls CloseDb before deleting the file. The assembly-wide attribute that turns off parallel runs sits in this data test file, although it exists for the static singletons that every class uses.

The real cause is that all this state is static. DataMgr.Instance, Sqlite.Instance and the SysCfg fields live across tests. Tests here change SysCfg.m_PosDecimalCount, m_PosDecimalType and m_nCleanBackupFileDays, and they reset only some of them, by hand, at the end. If an assertion fails before that reset, the next test runs with the wrong settings. Three diverging copies of the setup make this worse.

I will move the setup into one abstract base class and make these classes derive from it. The base class is the new shared fixture. It finds the root once, closes any open connection before deleting the file, and checks both the open and the script. It also snapshots every writable public static SysCfg field, plus CustomPayConfig.m_sysConfig, when the type loads, and restores them at the start of each test. I prefer this over resetting in each test's Dispose, because a restore at the start still works when the last test crashed. It also means nobody has to list which fields a test touched. The parallelization attribute moves with the fixture because the fixture is the reason it is needed. Dispose becomes virtual, so the device tests can restore the current directory and then call the base. The duplicated helpers move to the base too: NeedMain, which should also rebuild a disposed Main, plus the reflection Get and Set and Scalar.

The data class then keeps only its own builders. The DataTable for POS detail, with its typed columns, is probably wanted by the form tests as well, so I will get it from a shared NewPosDetail helper instead of building it inline. I will also drop the now-unused ZalneNex.Db import.

The second goal is speed and no overlap. Several data tests repeat work that is probably already exercised end-to-end elsewhere: the hashed admin login, the goods receipt and weighted average, issuing and deleting goods out, the settlement round trip, the backup copy, and power parsing. I still need to confirm that the system-management and other form-driven tests really cover each of these before I remove them here. The 抹零 check on SysCfg.GetMaLing is tiny and about till amounts, so I will fold it into the cost and decimal test and rename that test to say so.

For checks, the remaining tests should pass in any order. The backup-cleaning test should still see only its own files in m_strDir. The folded test should still show 0.37, 0.07, 0.37 for 12.37. The decimal settings left behind by one test should not affect the next test, even without the manual reset at the end.